UI tests that tap world objects are flaky because the camera follows the player smoothly. In some tests the tap lands where the NPC or object was drawn a moment ago, not where it is now. Every tap on a world object should wait until its screen position stops moving. Only then should it tap, so the tap reliably hits its target.

In this NPC test, after the walk finishes, a local loop polls the NPC's screen point. That point is x − CameraX and y − CameraY − 10. The loop waits three frames between polls until two readings agree, then taps. Another test file has a TapAt helper that converts the map point once and taps right away, with no wait. It has the same camera-lag problem but no fix. Copying the loop into every caller would spread the logic around, so I am moving it into a shared Harness helper. The helper takes a function giving the map point and returns the settled screen point.

The helper applies the −10 offset to y itself, so callers pass raw map coordinates. The first reading is taken without waiting, and each later reading comes after three frames. The helper returns only when two consecutive readings match. The NPC test then calls the helper with the NPC's x and y. It still asserts that actNPC becomes that NPC, which is the check that the tap hit.